Clicking a second npc while one is already targeted makes the player attack right away, using the distance to the old target. A click on a different npc should only select it. An attack should start only when the player clicks the target that is already selected. Today a bow or melee attack can go off against a target the player never meant to hit.

When a click lands on an object tagged "npc", selectionManager decides on melee or bow from attackType.position.y. It checks Distance against 4 or 75 and the player's died and casting flags. The comment already says Distance belongs to the previous frame's target, not to the clicked object. So clicking a new npc while the old one is within range sets meleeAttack or bowAttack anyway. That spends an attack aimed at the old target, or at a new one that may be out of range. I could recompute the distance to hit.transform. But then the first click on any npc would both select and attack it, and that is not the select-then-attack flow the game uses. Requiring selectedTarget == hit.transform fixes this in both branches. The selection code elsewhere probably still switches selectedTarget to the new npc. I need to check that this happens after these checks, so a first click does not count as "already selected". The comment should say this too. A test should click the chicken, then the goblin. It should check that the goblin is selected, that dex is still 100 and that statusAttack is still 0.